The people grid on the mail lists form shows an empty Mail List checkbox and an empty Notes column, even for people who are on the mailing list or have stored notes. Both columns should show each person's stored mailList and notes values.

Right now `DgvPeople.Columns.Add` is called on the new `dgvChkCol` and `dgvNotesCol` first. Their properties are set only afterwards, in the `With` blocks, which probably include `DataPropertyName` alongside `.Name` and `.Width`. The grid is already bound when each column goes in, so it probably treats the column as unbound at that point and does not rebind when `DataPropertyName` changes later. That leaves the cells empty. The raw `mailList` and `notes` columns are hidden, so the data never appears anywhere.

Re-assigning the data source or filling the cells by hand would also work, but both are clumsy. Configuring each column fully before adding it is simpler. The names `chk` and `notesColumn`, the widths and the hiding of the raw columns all stay as they are, so lookups by name keep working. The same add-then-configure order appears in Frm1People, Frm1PeopleSearch, Frm1Memberships, Frm1GroupMembers and Frm1EventPersonnel, so I'll reorder those too.

A test should give a person on the mail list a note such as "Likes cats", open each grid, and check two things: the `chk` cell is true and the `notesColumn` cell equals the stored note.